Our view code spells layout sizes in two different ways. Some views use `LayoutUtils.WrapContent`/`MatchParent`, while others use `WIDTH.WRAP_CONTENT`/`HEIGHT.MATCH_PARENT`. We want a single consistent way to say "wrap" or "match parent" across every view, so the layout code is easier to read and maintain.

This day-bar view passes `LayoutUtils.WrapContent` to `AddView`, both for the horizontal `dayBarHolder` and for each day label. That label's height is `DefaultHeight`, not a named size. Other views pass `WIDTH.MATCH_PARENT` or `HEIGHT.WRAP_CONTENT` to the same kinds of overloads. So there are two vocabularies for the same two values, and the width/height split in the second one adds nothing, because the constant means the same on either axis. I am folding both into one axis-neutral `Sizing` with `Wrap` and `Match`. I am not picking one of the existing spellings. `LayoutUtils` gives no hint that these are sizes, and `WIDTH`/`HEIGHT` wrongly suggests the axis matters.

The swap has to keep the actual values, so the `Sizing` constants should probably map to the same platform values the old ones did. That is worth a test pinning `Sizing.Wrap` and `Sizing.Match` to those values. The overloads that take a weight or a config callback stay as they are. Every caller across the views needs updating, and whether the old constants can then be removed still needs a look.